In the per-frame postfix that draws the backpack model, the local variable holding the prefab hash is named `item`. The name is misleading. Readers take it for an item object, not the integer hash read from the ZDO or computed locally. I want it renamed so the code says what it holds, with no change in behavior.

Right now the postfix reads the back-model hash into a local called `item`. It takes `zdo.GetInt(BackKey)` when a ZDO exists and falls back to `back?.Local ?? 0` otherwise. It returns early when that value equals `back?.Shown ?? 0`, stores it in `back.Shown`, and passes it to `AttachArmor` when it is non-zero. Every use treats it as an int hash. The surrounding comments even say "Passing the prefab hash as the item", so the name `item` collides with the argument role it plays in `AttachArmor` and hides the fact that it is just a number. Renaming it to `hash` fixes that.

This is a pure rename inside one method. The early-return comparison, the zero check before attaching, the LOD group update and the `Shown` bookkeeping all stay the same. The comment about passing the prefab hash as the item still reads correctly, because it describes the argument position. No other file refers to a local variable, so nothing else needs to change. There is no behavior to test beyond the existing flow still compiling and working the same.